Every caller that wants to stop a pending ticker job, whether to drop a scheduled icon show, a hide timer, a selector checker or a patrol idle delay, does so through a method on `Globals.SecondaryTicker` or `Globals.PrimaryTicker` named `AddJob`. To anyone reading code like `cancelAllJobs`, that looks like scheduling the job again rather than stopping it, and it invites real bugs. Cancelling should read as cancelling at every call site, on both tickers, while jobs are still stopped exactly as they are today.

In code like `cancelAllJobs`, `cancelIconsShow` and the show-scheduling lambda, the intent is plain. The job is dropped, the field is often set to null, and a new job may be created with `CreateJob`. Yet the call made is `AddJob`. Callers across several namespaces use the same pattern on both tickers, so the ticker method that removes a job is probably misnamed, or an unclear legacy name. I rename it to a name that says cancel rather than adding a wrapper. A wrapper would leave the confusing name alive for the next person to pick up, and renaming forces every caller to move. Every caller has to change in the same step, including files I haven't touched yet, so I'll grep the whole project for remaining `AddJob` uses on either ticker and check whether any of them actually meant to add.

The edge cases the callers already depend on must keep working. `cancelAllJobs` passes fields that may be null, and the patrol code passes `GetValue(...) as Job`, which can be null, so cancelling null has to stay a no-op. That needs a look in the ticker itself. Jobs also cancel themselves from inside their own callback, as with `myShowJob` inside its lambda and the selector checker `job`. Cancelling during a tick must stay valid. In `cancelIconsShow`, `Run()` is called just before the job is cancelled, and that ordering should be preserved.

A test should check three things. A cancelled job never fires. Cancelling null does nothing. A job that cancels itself while running does not run again.